In the menu scene that tests build, the fuse panel has no fuse button, and each hero skin card has no buy-with-diamonds, buy-in-store or use button. Tests can therefore call those handlers even when a player could not tap them: fusing with an empty slot, or buying or using a costume that isn't on offer. The built scene should carry these buttons as the real menu does, so that tests act only through controls that are actually shown.

The inventory builder wires the fuse panel's text fields but gives it no button that calls FusePanel.BtnFuse. Each BouderSkin gets only its property texts. The typed click command is moving to real taps. It fires the shown, interactable button whose onClick holds the handler. A public handler that no button calls is still invoked directly. So while these buttons are missing, FusePanel.BtnFuse, BtnBuyDiamond, BtnBuyIAP and BtnUse all fall through to a direct call, and the panel's show or hide logic is never tested.

I'll place the fuse button under an inactive "fuse" object, since it should appear only once an item sits in the slot. I'll give each skin btnBuyByDiamond, btnBuyByIAP and btnUse through Btn, so the calls are persistent listeners. usedText should be the label under the use button, which the skin code probably rewrites. The shell's button-sound pass probably appends SoundForButtom to these buttons, except BtnFuse, which is on its list of handlers that play their own sound. Tests should pin down two things: tapping fuse with an empty slot leaves gold at 1000, and tapping buy on skin 2 or use on a locked skin 1 changes neither the unlock nor costumeSelect.